A plugin's hidden parameter loses its value once the parameter panel is built. The widget made for it keeps no value, so the value read back from the panel comes out empty, and the saved PAR file gets an empty value where the INI default should be. The module parameter list and the module header list also stop drawing rows at different distances from the bottom of the picture box. Hidden values should survive a trip through the panel, and both lists should stop at the same bottom margin. Tests should cover the widget path, not only the INI/PAR data.

Today the INI-to-PAR round trip is only checked at the data level. A test fills the parameter list from the INI with InitFromINIXML and saves it with SaveToPARXML. It then edits the PAR file and confirms that UpdateFromPARXML replaces the INI values while a Hide parameter keeps its own. Nothing checks what the user actually sees: the widgets from InitModuleTRGUI, and the values UpdateFromGUI collects from them before a save.

That path has a hole. The base TRGUI class has an empty SetStringValue and a GetStringValue that always returns "". The subclasses for numbers, bools, multi-choice and strings override these. The widget for a Hide parameter probably relies on the base class, since nothing overrides it there. So the value set on it is dropped, and UpdateFromGUI reads back an empty string. Once a user opens the panel and saves, the hidden separator is probably written as empty instead of ";". The least invasive fix is a private StringValue field on TRGUI that the base setter stores and the base getter returns. Subclasses that override both methods are not affected. A separate Hide widget type would also work, but a plain store in the base class is all the hidden case needs.

The second issue is in the scroll limits. UpdateVisiblePosModuleTRGUI passes HPB - 150 as the bottom bound with a 38 pixel step. UpdateVisiblePosHeaderModulesTRGUI passes HPB - 100 with 48. The two panels stop drawing rows at different heights, and I want one margin for both. I'll use HPB - 180 in both places and keep each step size. The rest of UpdateVisiblePosTRGUI stays as it is; only the bound changes.

For tests, I'll split the current round-trip test. The first new test builds widgets from the INI list and checks that GetStringValue returns all six INI values in order, the hidden ";" included. It then changes each visible widget through its own setter and checks that UpdateFromGUI reports a change. After saving to PAR, the separator must still be ";". That check and the earlier hidden ";" from GetStringValue are the ones the base-class store is meant to make pass. Next I'll change the separator in the file to ",", reload with InitFromINIXML then UpdateFromPARXML, and rebuild the widgets on the same list. The widgets should show the edited values, with the hidden parameter still showing the INI ";".

The second test covers visibility. I'll load a variant of the INI where the Hide parameter becomes a Str, then add a real Hide parameter. With ModeExpert off, UpdateVisibleModuleTRGUI should show the first five widgets. It should hide the sixth, which I read as the expert-only one, and the hidden seventh. Turning expert mode on shows the sixth. Then I'll set GUIModulePosY0 and GUIModulePosY to 100 and HPB to 100 + 180 + 4 * 38, which leaves room for exactly four rows of 38. After MaJPosGUIModule, the test pins the count from UpdateVisiblePosModuleTRGUI and which widgets are visible. It then scrolls up by two rows and checks again, so the first two drop off and the next four show.

These tests touch static state: ModeExpert, GUIModulePosY0, GUIModulePosY and HPB. Other tests that rely on their defaults could be affected depending on run order, so I still need to check. Building the widgets needs a PictureBox, so the test file has to reference System.Windows.Forms. The header-list bound changes too, but I don't plan a separate test for it here.